The event handlers in the price list feature have names that do not match what they listen to. The two handlers subscribed to the user service's CurrentDepartmentChanged and CurrentDepartmentPricesListChanged events carry an "AppOn…" prefix, as if they handled application events. The handler for the partner service's PartnerChanged event is named after a generic "Changed" event. Anyone reading the subscribe and unsubscribe sites has to look up the source to know what each handler reacts to. I want the handlers named after the service and event they handle, with no change in behaviour.

Right now the class wires the same handlers in several places. LoadAccountContext removes and then re-adds AppOnCurrentDepartmentChanged and AppOnCurrentDepartmentPricesListChanged on the user service for the given account context, then calls both directly with a null sender. UnloadAccountContext detaches them from the current context. The synchronization path detaches them at the start of a run so a department switch cannot reload prices mid-sync. FinishSynchronizaion attaches them again to whatever account context is current at that point. Separately, the constructor subscribes PartnerServiceOnChanged to partnerService.PartnerChanged, and Dispose unsubscribes it.

The naming is inconsistent, and that is the whole problem. PartnerServiceOnSuppliersChanged already follows the "SourceOnEventName" pattern: the source is the partner service and the event is SuppliersChanged. The other three handlers break it. "AppOn…" suggests an application object is the source, but every subscription goes through _userService.GetService(...). "PartnerServiceOnChanged" drops the event name, so it reads as if PartnerService had a plain Changed event. With the subscribe and unsubscribe code spread across distant parts of the file, it is easy to misread which event a handler serves.

I am renaming to UserServiceOnCurrentDepartmentChanged, UserServiceOnCurrentDepartmentPricesListChanged and PartnerServiceOnPartnerChanged. These follow the convention the suppliers handler already sets. I am not restructuring the subscription logic, for example by pulling attach and detach into a helper. That would be a behavioural refactor tangled with the rename, and the sync path deliberately detaches from one context and reattaches to another, so merging those sites needs separate thought.

The main risk in a rename like this is missing one site. A handler that is subscribed under the new name but unsubscribed under the old name would not compile, so that case is caught. The quieter problem would be leaving one site on a stale method that still exists. Every reference is inside this class and the methods are private, so renaming each occurrence in place is enough. I will update all of them: the four lines in LoadAccountContext, the two direct calls, the two in UnloadAccountContext, the two in the sync path, the two in FinishSynchronizaion, and the constructor and Dispose lines for the partner handler. Signatures stay the same: (object, AccountContext) for the user service handlers, and async void with PartnerChangedArgs for the partner one. The comments near these sites talk about "the handlers" generically, so they need no edits.

Outside this file, nothing should refer to private methods. Reflection or string-based lookups of these names are unlikely, but a quick search across the project for the old names is still worth doing before finishing. The nearby FinishSynchronizaion name is also misspelled. It is a different method and outside the scope of this rename, so I am leaving it alone.

Tests need no new behaviour pinned down, because none changes. Any existing tests covering department switches, price list reloads, partner switches and the detach-during-sync behaviour should pass unchanged. If coverage is thin, a useful guard is a test that loads the same account context twice, raises CurrentDepartmentChanged once, and checks the handler runs only once. Another worth having raises PartnerChanged after Dispose and checks nothing reacts. Both confirm the remove/add pairs still refer to the same method after the rename.